Loading XML from a string with LoadFromBuffer fails or misreads when the document's declaration names an encoding such as UTF-8. A string is already decoded text, so the declared encoding should not matter. String input should load the same way regardless of its declaration.

Right now the string overload turns the content into UTF-32 bytes with Encoding.UTF32.GetBytes, wraps them in a MemoryStream and hands that to the stream overload. The stream path then has to work out the byte encoding from the bytes and the XML declaration. When the declaration names a different encoding, such as utf-8, it clashes with the UTF-32 bytes, and the parse breaks or produces garbage. Routing through bytes at all is the cause.

I'll read the string directly as text with an XmlTextReader over a StringReader, so no declared encoding is applied. I'll keep XmlResolver set to null and call ReadElement(reader, null). I'll also keep the check that throws XMLExtensionsReaderContentStringException when mRoot is still null. These probably match what the stream overload does, which I still need to confirm. The exception keeps typeof(MemoryStream).FullName as its argument, which is unclear but leaves the message unchanged. Tests should load a string whose declaration says encoding="utf-8" and check the root. They should also check that content with no element still throws XMLExtensionsReaderContentStringException.